Histogram generation currently works only for instance configs that also implement IDynamicVariables. Any other config throws a cast exception, even though its values can be read through the config interface the method already receives. The method's documentation lists this as a requirement. The wanted behaviour is that any config found for the requested mode and instance can supply histogram counts, and that a missing entry is the only expected failure. The histogram code also carries casts that add noise and make the contract look stricter than it is, so it should read cleanly.

GetHistograms loops over (mode, instance, histogramData) tuples. For each one it defines a local getConfigValue that looks up config[mode][instance], casts the result to IDynamicVariables, calls GetValue(id, true) and converts the result to double. It collects the counts and then picks a renderer call from the edge count. With N+1 edges for N counts it uses Render. With one edge fewer than the counts it uses RenderWithAutoOverflow, or RenderWithAutoOverflowAndExtra when an ExtraBin is set, and in that case it reads the extra count through the same helper. Each renderer result is also cast to ImageSource before it goes into results.

The dictionary values are typed IInstanceConfig. I plan to call GetValue on them directly. That only compiles if IInstanceConfig exposes GetValue(string, bool) itself, probably by extending IDynamicVariables or declaring the same member, so I need to confirm that first. If it does, the cast adds nothing for well-behaved configs and only makes other implementers fail. I prefer dropping the cast to adding a type check with a fallback, because a fallback would invent default values for a histogram and hide real misconfiguration. The ImageSource casts on the renderer calls are probably redundant as well. I need to check that Render, RenderWithAutoOverflow and RenderWithAutoOverflowAndExtra already return ImageSource or a subtype, because otherwise results.Add will not compile once the casts are gone. The doc comment must be updated so it only says the lookup can throw.

The edge-count branching and the ExtraBin handling stay as they are. A missing mode or instance still throws from the dictionary indexer, and Convert.ToDouble still decides how values are converted. A test should pass an IInstanceConfig that does not implement IDynamicVariables and check that an image comes back for each of the three rendering paths. It should also check that a missing mode or instance still throws, and that the output order matches the parameter order.